The news manager always reads its index, language and atlas files from one hard-coded server address, so there is no way to point it at a staging, mirror or local test server. The address should be changeable per instance, keeping today's address as the default.

Right now GameNewsManager builds URL_NEWS, URL_LANG and URL_ATLAS as compile-time constants from URL_ROOT. Because of that, the only way to fetch news from another server is to edit and rebuild the code. I want a public instance field, newsServerUrl, that starts out as URL_ROOT. The three addresses become read-only properties that join it with "index", "lang" and "atlas.png". The existing code that reads those names should keep working unchanged, though I still need to check how each one is used. A public field also shows up in the Unity inspector, so a scene can override it. The Twitch API gets the same treatment with a static baseUrl, because it has no per-instance setup.

Edge cases: the value is appended to directly, so it must end with a slash, the same as URL_ROOT does. A missing slash gives addresses like ".../latestindex". I should also check whether any request is built before a caller has a chance to set the field. A test should confirm that an untouched instance uses the fixed address, and that a custom value ending in a slash yields exactly the three expected addresses.